The chart demo and script-execution chart files import namespaces they never use: the DesignDemo ToDo namespace, the chart Filters namespace, chart value filters, script execution logs, and WebUi Measurements. This clutters the files, triggers unused-using warnings and creates false dependencies on demo and filter code. These unused imports should be removed.

This file opens with a block of using directives, and several of them appear to be copied from other chart components: ValueFilters, ScriptExecutions.Logs, DesignDemo.ToDo, WebUi.Domains.Measurements, and ScriptExecutions.Charts.Filters. Parts of the same stale set show up across the ElChartDemos pages and the chart components, so this is probably leftover from refactoring. I plan to remove only the directives that resolve nothing in the file. I will keep the Charts, ScriptExecutions, Measurements contract, Systems, Extensions, UiSettings, ScriptExecutions.Charts and the ASP.NET Components usings.

The main risk is that a type the file still references lives in one of the namespaces I remove, for example a filter type or a ToDo helper. Then the build breaks, or an extension method quietly resolves from a different namespace. Removing these directives is safer than moving any types around. I will make the same cleanup in the sibling files. The check is a clean build with no new errors and no leftover unused-using warnings for these namespaces.